The indicator-kind enum is being renamed: `GIndicatorKind` becomes `IndicatorKind`, and its "no indicator" value changes from `Empty` to `None`. This control still refers to the old type and value, so it no longer compiles. It needs to follow the new names and keep the indicator behaving exactly as before.

Two places in this control check whether an indicator is shown, and both compare `Indicator.Kind` against `GIndicatorKind.Empty`. The first is the rectangle calculation. When an indicator is present, it subtracts `Math.Max(1, Indicator.Width - 2)` from the width instead of the button offset. The second is `OnPaintIndicator`, which returns early when there is no indicator. Otherwise it widens the edit rectangle by `Indicator.Width` and calls `Indicator.Paint`. The enum is now called `IndicatorKind` and its empty value is `None`, so both comparisons have to name the new type and value.

I could keep an alias or an obsolete shim under the old name, but that would leave two names for the same concept. Updating the call sites directly is cleaner. The logic itself must not change: `!=` stays in the layout check and `==` stays in the paint guard. Other files that use the old enum probably need the same update, and I should grep the whole solution for them. A test should confirm that with kind `None` the layout width and painting match what the old `Empty` produced, and that a non-empty kind still reduces the width and paints.